When a gain lookup table CSV is loaded from the menu and turns out to be bad (for example, it has the wrong number of columns), the refusal is reported, but the tool still replaces the table in use and also says the load succeeded. A refused file should leave the previously loaded table in use and should not be reported as a success.

Right now the open-gain-LUT handler in Form1 assigns gainLut = New F57xx_GainLut(FileName, Me) and then shows "Gain lookup table loaded successfully." The comment says the table is replaced only when the constructor succeeds. But a CSV with the wrong column count probably does not throw. The constructor reports "Incorrect number of columns" and returns an empty table: the old test shows LutVgaSize is 0 in that case. So the empty table replaces the good one, and the success message still appears. I will construct into a local first. I take an empty LutFileName as the sign of a refused file, and in that case I exit the Try before assigning. I need to check that every refusal path in the constructor leaves LutFileName empty. Catching an exception would not help here, since nothing is thrown.

The unit-level test built the LUT directly, so it can't pin down this behavior. I will drive the menu instead. First I load a good CSV and check that the table is in use and the success message appears. Then I load a 14-column file and check that the same instance is still in gainLut, that the column error is shown, and that no success text appears. That needs AnswerFileDialog in FieldControlTests made Friend.